The admin dashboard's monthly task counters (open, pending, in progress, on hold, closed) have no test for a month in which no task falls due. In that case each counter should read 0 rather than be blank or show something else. Without such a check, a regression in the empty case could reach admins unnoticed, since the normal data set always has tasks this month.

The test suite already covers the dashboard, including SA-28 for the charts, but nothing proves the monthly labels render 0 when the current month is empty. The test database probably holds tasks dated this month, so I have to empty the month without deleting data. The month filter seems to treat only non-recurring tasks whose Deadline, or CreatedDate when Deadline is null, falls in the current month. So I record those IDs with STRING_AGG, mark them IsRecurring = 1, and restore exactly those IDs in a finally block using STRING_SPLIT. This is less destructive than deleting and reinserting rows, and it leaves rows that were already recurring alone. I still need to check that the dashboard's queries really use this same filter.

One edge case: if no rows match, ids is null, and the restore then matches nothing, which is harmless. With the month emptied, I render the page as admin in the console and assert that each of lblMonthlyOpen, lblMonthlyPending, lblMonthlyInProgress, lblMonthlyOnHold and lblMonthlyClosed has an element whose id ends in that name and whose text is exactly 0.